The circuit view form is known in the code only as `_c93_`, an unclear name that says nothing about what it is. It should be called `CircuitWindow` everywhere it is used: fields, loops, casts, signatures and comments. That makes the save-confirmation and view-management code readable.

In this file the circuit view form appears twice. ChangedItems walks `_f1a16_`, the list of open views, to collect changed pages that have a file name, are not already in a project and are not already listed. PageClosing casts the closing sender back to the view type so it can decide whether to ask about saving. Both places spell the type `_c93_`. Since I am renaming the class itself to `CircuitWindow`, every reference to the old name will stop compiling. This file is only one of them.

The rename has to reach all of them in one step. That includes the `_f1a16_` list and the `_f1a9b_` field, the lookup and open methods, the FormClosed lambda's cast, the OpenCircuitProps parameter, the settings loops, and the editor's `_f18bc_` result. I also want to update the comments in the GalriVia files and the tests that mention the old name. I am keeping the fields and methods such as `_fd9c_` and `_f1a16_` unchanged, so the rename stays limited to the type. Behaviour should stay identical. The existing tests that build and run should pin that down, along with the close-one-view path that asks about saving only when the page is shown in one view.